The XML doc-comment blocks above eGuardianSummonParamType, eEventType and REF are three lines each, although every one holds only a one-line note about where the values come from. Make them plain single-line comments so this file is shorter and easier to scan, and leave the declarations unchanged.

Each of the three declarations has a summary block that wraps one short sentence. eGuardianSummonParamType carries a note that it mirrors the RefGuardianSelectionSummon param_type. eEventType is labelled as EventInfo.event_type. REF is described as more event_type values numbered after EventManager.EventType. These notes are provenance remarks for maintainers, not API documentation anyone reads through IntelliSense, so the summary wrapping only adds vertical noise. I am turning each into a single // line with the same wording. The enum members, the GuardianRecipe constant bound to EventManager.EventType.LimitedGuardianMix, and the nested REF.EVENT class stay exactly as they are.

Behaviour cannot change. The only effect is that these three types drop out of generated XML docs. That matters only if the project builds with documentation-file warnings for public members, which probably still needs a check. Switching to // is simpler than tidying the summaries in place. No test applies beyond confirming the build still succeeds.